The test where the player uses their own character and jabs the held opponent is unreliable. While the AI is still driving the boxer, a touched jab can be swallowed or never land, so the health check fails. The test should take control the way a real touch does before jabbing.

Right now the test asserts that the player uses its own character and calls FightTests.HoldTheOpponent. It then reads the enemy's curHP, touches at (900, 360) and runs until the health drops. The player's boxer may still be under AI control at that moment, with auto mode on. If the AI's own right jab is ending when the touch arrives, the touched jab is lost, because a punch doesn't follow itself. So the health never drops and the test fails depending on timing.

I will call GameManager.OnPlayerInput first, so the player takes the boxer from its AI the way a real touch does. Then I run the game until the player's stateName is "Idle" or "Block", since the AI may have left the guard up. I pass stateName as the failure message. Only after that do I record health and touch. Waiting for a state is better than a fixed delay because it doesn't depend on frame timing. The test should pin down that one touched jab lowers the enemy's HP.